In the symbol grid, the percent-change cell's colour does not follow incoming ticks. It should turn green, red or white depending on whether the change is up, down or flat, and keep that colour when the row is selected, so traders can read direction at a glance.

When a tick arrives, the handler fetches the row for `_TickData.sym` and, after the LTP handling, a switch sets `percentChangeColor`. In one branch that is Chartreuse, Red or White by the sign of `_TickData.yChgp`. Nothing ever writes the computed colour to the `percentChange` cell, so the work is thrown away. I need to set both `ForeColor` and `SelectionForeColor` on that cell's style after the switch. Without the selection colour, a highlighted row would show the grid's default selection text colour.

Once the variable is read, C# requires it to be definitely assigned. The switch probably has paths that leave it unset, such as a default case or the `--` LTP path. I could default it to White, but that would wipe a valid earlier colour on ticks that carry no new change data. Starting from the cell's current `ForeColor` keeps whatever is already on screen.

A non-numeric `yChgp` would still throw in `Convert.ToDouble`, and the existing catch handles that as before. Tests should check that a positive, negative and zero change give Chartreuse, Red and White on both foreground and selection foreground. They should also check that a tick taking no colour branch leaves the previous colour in place.